The scene-building code in the static Scene class has small clutter. In two places, the prebattle hero-select button prefab and the battle-result reward tray prefab, it builds an object, parks it in a throwaway local, and then assigns that local to a field on the next line. Tidy these so each prefab is assigned straight to its field, with the same result.

Right now the prebattle setup calls Button<uiPrebattleHeroSelectButton> on s_prefabs with "Button_PrebattleHero", takes its gameObject into a local heroBtn, and then stores that local in sp.m_heroSelectBtnPrefab. The battle-result setup does the same with Prefab("RewardTray", typeof(tk2dSprite)), going through a local named tray before assigning br.m_rewardsTrayPrefab. Neither local is read anywhere else in the lines around it, so each one only adds a line and a name. I'll assign the call result straight to the field, as the neighbouring code already does for m_enemyAnchor, m_heroSelectAnchor and m_btContinue. The calls, their arguments and their order stay the same, so the built hierarchy does not change.

Alongside this, the GameManager anchor setup in another file now works out the half-width from Screen.width / Screen.height where it used to hard-code 1280f / 720f. That is a separate change and does not touch these two assignments. A test only needs to confirm that after building the scene, m_heroSelectBtnPrefab and m_rewardsTrayPrefab still point at the objects named "Button_PrebattleHero" and "RewardTray".